The folder-rendering user control compares folders with needless casts to Object, which clutter the code and obscure the intent of a plain identity check. This cleanup, alongside similar ones elsewhere, should remove those casts without changing which folder gets highlighted or which subtree gets rendered.

Inside the loop over folderList, the control first checks whether pFolder is the current m_pFolder, then later checks whether a child pFolder_3 is the previous list entry pFolder2. Both checks cast each side to Object before using ==, which forces reference equality. IFolder is probably an interface. If so, == between two IFolder values is already a reference comparison, because interfaces do not carry their own equality operators. The casts then add nothing, and I can compare the variables directly. I still need to confirm IFolder is not a class with an overloaded ==, since that would quietly change the meaning.

pFolder2 is null when i is 0, and comparing a child folder against null stays false either way. This matches the rest of the cleanup: other files drop redundant casts to int, object, Int64 and Double. A test should confirm that the highlighted folder and the recursive RenderFolders calls are the same for a typical folder path.